Text-to-bool and object-to-text conversions in this helper go through opaque helpers such as ALL.D and ALL.jvq, while the rest of the codebase is moving to the shared MitaDex.Global routines. Route these conversions through the shared library so behaviour stays consistent and readable.

Right now the bool parsing in the try/catch path and in ToBool delegates to ALL.D, passing the text (or string.Empty when null) with false or the caller's default. The double parsing path turns an arbitrary object into text with ALL.jvq before handing it to TextConvert.TryToDouble. These helper names say nothing about what they do. The sibling converters across the project are switching from BN.R, BN.aeo and ALL.jvq to MitaDex.Global.StringToBool and DBString, so this file should follow and call the same routines rather than keep its own alias.

I'll keep the call shapes identical: same arguments, the null-coalescing to string.Empty, the try/catch that returns true on success, and the TextConvert.TryToDouble hand-off. I use the global:: qualifier because an unqualified MitaDex could probably resolve ambiguously inside namespace A. I still need to check whether anything else uses ALL. A test should pin down that ToBool still honours the default for unparseable text, that the try path reports success with false for unknown text, and that object-to-double still parses numeric values and handles null.